The agricultural expense form saves new and edited records with the region "Todos", while the other purchase and sales screens are being moved to a single region value, "Nacional". Agricultural expenses should be stored as Nacional on both create and edit, so they group and filter the same way as every other purchase/sale record.

Both save paths in this form build a clsInfoComprasVentas with clsInfoProveedores.Regiones.Todos in the region position. One path feeds BLLFactura.InsertarGastosAgricolas and the other feeds BLLFactura.ModificarGastosAgricola. Other forms have been passing a mix of Ninguna, NA, Central and General there, and they are all being moved to Regiones.Nacional. Whichever value a form happened to use ends up in the stored record, so records that should match end up different. The fix is to use Nacional here as well, in both paths. If only the insert path changed, editing a record would quietly write Todos back.

I could look up the region from the supplier, since the form knows txtProveedor. But the rest of the codebase is being set to a fixed Nacional, and tying this form to supplier data would make it the odd one out again. Every other argument stays as it is, including the trailing true flag and the last argument, which is 0 on insert and clsDatosGlobales.GNumCaja on modify. One side effect: editing an older agricultural expense now rewrites its region to Nacional. A test should create one agricultural expense, then edit it, and check that both stored records carry Nacional.